Saving, loading and deleting named filters in the basic filter form breaks off Windows: the filter file path is built by gluing the filter folder and the name with a hard-coded backslash. The result is that saved filters land outside the filter folder and cannot be found by name again. The path should be built with the platform's separator, and a test should cover the full save, list, load and delete round trip.

Right now the save, load and delete handlers all build the file name as BaseFilterDirectory() plus a literal backslash plus the name plus FilterExtension. On a platform whose separator is not a backslash, that makes one odd file name instead of a path inside the folder. So the save writes somewhere else, and load and delete look in the wrong place. I'll switch all four places, two in save and one each in load and delete, to Path.Combine(BaseFilterDirectory(), name + FilterExtension). A helper would be fine too, but making the same small edit at each site keeps the handlers easy to compare with what they do now. I still need to check whether the code that fills the combo list builds paths the same way.

The test has to pin the whole round trip down through the real buttons. It uses a unique name so it can't collide with an existing filter. It types a filter and a name, then clicks _buttonSave. It asserts that Path.Combine(form.BaseFilterDirectory(), name + ".flt") exists and that the name is listed in _comboBoxFilterNames. Then it changes the filter text, selects the name, clicks _buttonLoad and expects the saved text back. Delete shows a MessageBox asking OK or Cancel, so a WinForms Timer sets DialogResult.OK on any other open form to answer it. After that the file must be gone and the name must be out of the list. BaseFilterDirectory needs to be reachable from the test for this to work.